In ObjectSpawner, the random position helpers name their locals `seed`, even though one holds a y coordinate and the other an x offset. Neither is a seed. The names mislead readers and make the spawn logic harder to follow. The locals should carry names that say what they hold, with spawning behaviour left exactly as it is.

In ObjectSpawner, the y-position helper uses Mathf.Round on a float in 1 to 2 to choose a half. It then draws from 2 to 8, or from the swapped range -2 to -8, which still lands between -8 and -2, and returns that value. Both the drawn value and the return value are called `seed`, but the value is the y coordinate itself, so `yPosition` fits. In randomXPosition, `seed` is a draw from -10 to 10 that is added to the spawn point's x. That makes it an offset, so `offset` is the honest name. The result variable `xPosition` already exists, so renaming the draw to `xPosition` would collide with it.

This is a pure rename of locals with no other edits. The Random.Range calls, their arguments, the branches and the return statements stay the same. No test should see any difference, but I'll still build once to catch typos. The same rename pass probably also covers other scripts with misleading or misspelled locals, but each of those is independent of this file.